The sprite and pixel effect helpers are hard to read and review. The rotation and flip checks in the RGB transform and pixel-effect code test against bare numbers 1, 2 and 4. Nothing ties those numbers to the meanings the rest of the library gives to its transform flags. Several locals have cryptic names like `aux`, `l`, `r`, `b`, and `gr`, and `gr` elsewhere means the `Graphics` argument. The code should state its intent plainly, so that flag values and colour math can be checked at a glance. Behaviour must not change at all.

Right now `TransformRGB` decides rotation with `(flags & 4)` and horizontal and vertical flips with `(flags & 1)` and `(flags & 2)`. `PFX_ProcessPixelEffect` repeats the `& 4` test to work out the source scanlength and dimensions before it calls `TransformRGB`. A reader has to already know which bit means what. If the library's transform constants ever moved, these spots would silently disagree. I want the tests to use the named flags: `BS_AFLAG_TRANSFORM_ROT_90`, `BS_AFLAG_TRANSFORM_FLIP_X` and `BS_AFLAG_TRANSFORM_FLIP_Y`. Before relying on them, I still need to confirm that they are declared and reachable from this class and that their values are exactly 4, 1 and 2. If they aren't, the substitution changes which pixels get mirrored or rotated.

The local renames are the other half. In `PFX_GetGrayscaleColor` the green channel is called `gr`. That is the same name the neighbouring methods use for their `Graphics` parameter, which is misleading even though the scopes don't clash. `l` reads like `1` in many fonts. I'll use `red`, `green`, `blue` and `luma`, and keep the weights 77/151/28, the shift by 8 and the alpha mask untouched. In the gradient code, `aux` becomes `swap`, because that is all it does when `dir` is 8 or 32. The same cleanup is happening in the image-loading code, where `text`, `str` and `cr` get descriptive names. That is purely cosmetic too.

I considered replacing the bit tests with a small helper or an enum. But the flags arrive as plain `int`, and other callers probably build them by OR-ing the existing constants, so an enum would ripple well beyond this file. Naming the constants inline is the smallest step that removes the magic numbers.

Edge cases are about equivalence. If rotation and both flips are set together, the output must match the current output. The `rot ? h : w` scanlength logic in `PFX_ProcessPixelEffect` must also agree with `TransformRGB`, since both now read the same constant. A test should run `TransformRGB` over a small non-square buffer for every combination of the three flags and compare the output against expected pixel positions. It should also check `PFX_GetGrayscaleColor` on a few ARGB values, including full and zero alpha. That pins down that nothing moved.